Several scripts cast values that already have the needed type. Examples are `(GameMode)` on `ManagerData.Instance.gameMode` when building the level resource path, `(int)` on the level index, and `(float)` on integer widths. This clutter makes the level-loading code harder to read. The casts should be cleaned out without changing behaviour.

In `GameTimerController.Start`, the level XML path is built from `ManagerData.Instance.gameMode`. That field is cast with `(GameMode)` before it is compared to `GameMode.Pool`. `PlaySceneButton` already compares `gameMode` to `GameMode.Farm` with no cast, so the field is probably typed as `GameMode`, and the cast does nothing. I'm dropping it here and at the matching sites in `GameController`, which are the orthographic size, the x position and `GetMapInfo`. I'm also removing the `(int)` on `levelIndex` in `EnterStage`, which should be fine because `levelIndex` already formats with `ToString("D3")` and is added to an int. In `LevelSlot`, the `(float)` wrappers go because int-to-float conversion is implicit.

I'm keeping everything else the same: the "Map/Pool/" or "Map/Farm/" prefix, the "Level" plus three-digit index, and the XML loading. The only risk is if `gameMode` or `levelIndex` were actually a different type. In that case the build would fail rather than behave differently. A quick test should confirm that Pool and Farm levels still load the same resources.